The hex-to-bytes conversion decodes lowercase hex digits wrongly. It only handles uppercase, so any caller holding lowercase or mixed-case hex has to uppercase it first or gets corrupt bytes. Lowercase and mixed-case hex should decode the same as uppercase.

Right now each output byte is built from two characters with CHAR16.IndexOf. The result of the first lookup is shifted left by 4 and added to the second. CHAR16 evidently holds only uppercase digits, since the comment says lowercase letters fall outside it. So 'a' through 'f' give -1, and the cast to byte then quietly produces a wrong value instead of failing. The fix I want is to normalise each character with char.ToUpper before the lookup. I prefer that to widening CHAR16 with lowercase letters, because CHAR16 may be used elsewhere, where its length or index positions matter. That still needs a look.

Digits pass through ToUpper unchanged. Truly invalid characters still give -1, so the comment still has to tell callers to validate, but it should no longer ask them to uppercase. Callers that uppercase today probably still work; that step can be dropped from them over time. A test should show that "ff", "FF" and "fF" all give 0xFF, and that mixed input like "0a1B" decodes correctly.